The free function replacement type is used under an unclear name, and the options dialogs and view models don't all agree on one type. The replacements list in the options, the editing window and the replacements grid should all work with one clearly named data type. That keeps options load/save, the UI and the tests consistent.

Right now the options store, _g1912._g1962, holds ElvaLin_g831 objects. The options serializer writes and parses those, and the Avalonia view model wraps them in an ObservableCollection. The item window, winCPlusFreeFunctionReplacementItem, uses a different type, FreeFunctionReplacement. I'm renaming the class to FunctionReplacementData and putting it in the CPlusToPythonLogic namespace. That way every consumer refers to the same type by a readable name, and I avoid keeping an alias or a second parallel class. I'm also adding read-only grid-column properties that are derived from the fields. For example, StaticMemberClass is empty for instance members.

Every reference has to follow the rename: the options store, its save/load loops, the view model, the item window, and this options test. The test builds a strlen→len replacement and reads back Copyright_LorriVik_g1946. After the rename it should still round-trip all nine fields, and the constructor argument order stays the same.